The grid view model tracks whether a refresh was requested while refreshes were deferred, but that flag is only ever set and cleared, never acted on. It makes the deferral logic look more subtle than it is. Remove the dead state without changing when the grid refreshes.

Right now `Refresh` returns early whenever `_deferCount` is above zero and sets `_refreshDeferred` to true. The disposable deferral helper decrements the count, and when it reaches zero it clears `_refreshDeferred` and calls `Refresh` only if `_refreshOnDispose` is set. The flag is only ever assigned and never branched on, so it has no effect. Whether the grid refreshes at the end of a deferral depends only on `_refreshOnDispose`. I'm dropping the field and its two assignments, and folding the nested check into one condition: `_deferCount == 0 && _refreshOnDispose`.

The field suggests another approach: refresh on dispose when a refresh was actually swallowed. That would change behaviour. A deferral created without refresh-on-dispose would start refreshing, so I'm keeping the existing contract. Nested deferrals still refresh only when the outermost one is disposed. A test should pin these cases:
- A `Refresh` call inside a deferral does nothing.
- Disposing the last deferral refreshes exactly when `_refreshOnDispose` is true.
- Inner disposals never refresh.